The call protocol window fills in missing recordings for past calls, but it has its own copy of the logic that finds the recordings folder and decides which files are MicroSIP recordings, with their number and start time. The call recording forwarder already does this work. With two copies, the window and the forwarder can disagree about which files count as recordings. Then a call might get a recording attached in one place and not the other. The window should find recordings exactly the way the forwarder does, so that both always agree.

Today BackfillRecordingFilesAsync reads the settings and picks the recordings folder itself. It uses CallRecordingDirectory when that is set and the shared recordings root when it is not. It then lists the folder and matches each file name against its own RecordingFileName regex: a date, a time, in or out, the number, and a wav or mp3 extension. It parses the timestamp as local time and builds tuples of path, number key and start time. For each session without an audio file, it takes the first tuple whose number matches and whose start time is within SessionMatchWindow of the session's StartedAt, or of RequestedAt if StartedAt is missing. CallRecordingForwarder holds the same resolution and scanning, which is where the two copies can drift.

I'll call the forwarder directly. ResolveRecordingDirectory takes the settings object. ScanRecordings already returns an empty list when the folder doesn't exist, so my early return can go. ScanRecordings is private today, so I'll make it internal. I could keep the regex here and only share the folder lookup, but that would leave the file-format rules in two places, and those rules are the part that actually matters. The results become MicroSipRecordingFile objects. I'll compare NumberKey(file.PhoneNumber) with the session's key, read FilePath, and test the match for null instead of checking a default tuple's Path.

One nuance: ScanRecordings returns files newest first, while the old code kept whatever order the folder listing gave. When several recordings of the same number fall inside the window, FirstOrDefault now picks the newest one. That seems reasonable, but it is a change in behaviour. I still need to check that the forwarder reads the timestamp the same way, as local time, because the window comparison depends on it. Once the regex is gone, the CultureInfo and DateTimeStyles uses may be unused, so the usings need a look.

A test should pin down four things. A recording for the same number inside the window gets attached to a session without audio. One outside the window is ignored. A file whose name the forwarder doesn't recognise is never attached. A missing folder leaves every session unchanged without throwing.